The hot-update view has a few leftover temporaries that make it harder to read. Some are local variables that are assigned once and used on the next line: the Lua manager reference in the init and start paths, and the message-box style. One is a flag in the non-WiFi prompt callback that is read and never used. I want these cleaned up so the code states its intent directly. Behaviour must stay exactly the same, and no dialog text, button labels or callbacks should change.

In HotUpdateView, the initialization path puts LuaManager.Instance into a local (mgr1) and calls Initialize on it. The start path does the same with mgr to call InitStart. The update prompt puts MessageStytle.OK into a local before passing it to UITools.ShowMsgBox. The non-WiFi prompt's continue callback reads AssetUpdateManager.Instance.wifiNotice into isWiFi, never uses it, and then sets wifiNotice to false. None of these locals carries meaning or guards anything, so they add noise and, in the isWiFi case, suggest logic that isn't there.

The obvious fix is to call LuaManager.Instance.Initialize() and LuaManager.Instance.InitStart() directly, to pass MessageStytle.OK inline, and to drop the dead isWiFi read. Each call site touches the singleton once, so inlining doesn't add a second Instance access where there was one before. Removing the wifiNotice read leaves the write to false and the ContinueUpdate call in the same order. The only risk would be if reading the wifiNotice property had side effects. It reads like a plain field, but that is worth a quick look.

The same tidy-up is happening in Util, where a copied string and a directory-exists flag get inlined, so this is part of a wider pass and not a behaviour change. Testing is mostly a smoke check that nothing shifts. Initialization still runs ResourcesManager.Initalize before LuaManager initializes. The start path still binds the two managers before InitStart and then hides the view. The update and non-WiFi dialogs still show the same text and OK style, and choosing continue still clears wifiNotice and resumes the update.